UserService is a partial class spread over several files, and each part reaches the database context and other dependencies under a different name. One part takes `context`, `httpContextAccessor`, `generalServices` and `mapper` through a primary constructor. Another uses `identityInfo` and `applicationDbContext`. This part uses `_db`. The parts should agree on one set of dependency names so the class compiles as a single unit and reads consistently. Behaviour must not change: every query, access check and result stays exactly as it is today.

Right now this part of UserService reads from the database through a field called `_db`. It uses it in the access checks (ValidateUserIsSuperadmin-style methods, ValidateUserIsDoctor, IsAdminAsync, IsSuperAdminAsync), in the center gathering for offices and clinics, and in the per-user-type sections for doctors, secretaries, assistants, reception and supervisors. It also uses it for the permission query and for GetUserInfoForLoginAsync. It already reaches the HTTP context through `_httpContextAccessor`. The other parts of the same partial class name the same dependencies differently. One declares a primary constructor with `context`, `httpContextAccessor`, `generalServices` and `mapper`. Another refers to `identityInfo` and `applicationDbContext`. A partial class has one set of members and at most one primary constructor, so these names can't all be real at once.

The root cause is that the parts grew independently, each with its own idea of how the class gets its dependencies. I'm settling on underscore-prefixed private fields: `_context` for the database, `_httpContextAccessor`, `_centerService` for the center lookup that `GetCenterId()` comes from, and `_mapper`. This file already uses `_httpContextAccessor`, so the field style fits it best. I'm dropping the primary constructor from the part that declares it. Keeping it would force every other part onto parameter names and would leave a single file owning the constructor signature for the whole class.

I could instead rename everything to the primary-constructor parameters. That would mean rewriting `_httpContextAccessor` here as well, and it would leave the class's dependency list hidden in one file's header. Explicit fields plus one constructor keep the dependencies in one obvious place. That constructor probably belongs in a dedicated part of the class, and I still need to check that it exists and assigns all four fields. I also need to confirm `_centerService` has the type that exposes `GetCenterId()` the way `generalServices` and `identityInfo` did.

In this file the work is a rename of `_db` to `_context` everywhere, and nothing else. Every query keeps its filters, projections, `AsNoTracking` calls, `FilterCenter` usage and joins. That includes the `ReceptionSecretaries`/`SecretaryDoctors` join and the two `AssistantDetails` queries, where the nurse and assistant id lists can overlap. The Persian exception messages stay identical. I'm deliberately not touching any logic along the way, so any behaviour question in these methods is kept separate from this cleanup. The other parts need the matching edits. The profile part replaces `context`, `generalServices` and `mapper` with the fields, including in `ProjectTo<CenterResponse>(_mapper.ConfigurationProvider)`. The listing part replaces `identityInfo` and `applicationDbContext`. I should search the whole project for any remaining `_db`, `applicationDbContext`, `identityInfo` or bare `context` inside UserService, because one leftover breaks the build. The DI registration through IScopedDependency should still work, but the resolved constructor must be the single one.

Edge cases are few because the semantics are unchanged. `_context` has to be the same DatabaseContext instance that `_db` was, within the scoped lifetime. If the two were ever different contexts, tracking behaviour could shift, so the constructor should assign one injected instance. The `HttpContext!` and `HttpContext.User` accesses behave as before.

For tests, the build succeeding is the first check. Beyond that I'd pin behaviour with an in-memory or test database. A user with only a Doctor type row should pass the Superadmin-or-Doctor check, and a user with no matching type should get BadRequestException. IsSuperAdminAsync should be true only with a SuperAdminSoftware type. GetUserInfoForLoginAsync should return the same clinics, offices and permissions for a SuperAdminSoftware user as before. GetUserProfileAsync should still map centers for a doctor, which confirms the mapper and center service are wired correctly.